The enemy targeting code in the boss and large enemies uses a local flag whose name suggests it concerns Rin. It actually makes the enemy aim at Ritsu, the last attackable battler. The misleading name makes the targeting logic easy to misread. It should be named for what it does, with no change in behaviour.

In BattlerEnemyBoss, a local boolean named aRinExec is set in two cases: when the 律狙い debug option is on, or when the random branch picks the shot command and swaps the target list to aAttacks. When it is set, aTargetIndex becomes aAttackTargets.Count - 1, the last entry. The 凛狙い debug option, checked just afterwards, forces index 0. So the flag really means "aim at Ritsu," which is probably the last battler in that list. The name "Rin" contradicts both its own debug trigger and the separate Rin override next to it.

I'm renaming it to aAimRitsu and touching nothing else. The order of the checks stays the same, so 凛狙い still overrides it. BattlerEnemyLarge uses the same pattern with the same misleading name, so I'll rename it there too for consistency. Because this is purely a rename, the only thing to verify is that targeting is unchanged: the shot branch and the 律狙い option still pick the last target, and 凛狙い still picks index 0.